In the gizmo settings panel, the colour pickers for the curve side arrow and the curve direction arrow do nothing. Picking a colour there does not change the arrow colours in the document settings, and the current colours are not shown when the panel opens. Both pickers should show and edit the document's arrow colours the way the other colour pickers in the options page do. The chosen colours should be applied, saved with the document, and restored when it is reopened.

Right now `curveSideColorPicker` and `curveDirectionColorPicker` are just built with `new ColorPicker()`, and a comment says the binding used for the other colour pickers was not applied. The length and size inputs next to them are already bound two-way through `BindDataContext` on `RenderSettings` properties such as `CurveSideArrowLength`. So the pickers show a default value and changes never reach `CurveSideArrowColor` or `CurveDirectionArrowColor`. The fix is to bind each picker's `ValueBinding` to the matching property, also two-way. The type is the catch. The settings store `System.Drawing.Color` and the picker works with Eto `Color`, so the plain typed-lambda shortcut used for the numeric boxes won't fit. Instead I build `Binding.Property(...)` and then `Convert<Color>`. The forward direction goes through `Rhino.UI.EtoExtensions.ToEto`, and the reverse goes through `System.Drawing.Color.FromArgb(c.ToArgb())` so alpha is kept. I should check that the ARGB round-trip does not drift. I also need to confirm that a known colour like Red still compares equal by `ToArgb`, not by name.

For testing, I'll extend the options-page test. It opens section 2, finds the `GizmoSettingsPanel`, and sets the two private pickers to Green and Blue. It applies the page, writes the doc to a temp .3dm, and reopens it. Then it asserts the ARGB values on `RhinoTrimDocument.Instance`. That pins down both the binding and that the colours persist with the document. The test needs the `System.IO`, `Rhino` and `Rhino.FileIO` usings.